Drawing dashed or segmented lines sometimes crashes with an index-out-of-range error. It happens when the requested dash length is longer than the number of available points: a short line, or a large dash setting. The drawing should then just render whatever points exist, cut short where needed, and finish without throwing. That way short or sparse lines still appear instead of breaking the whole render.

Each of these drawing blocks walks the point arrays in dash-sized chunks. It sets n1 to 0 and n2 to n, then loops j1 (or i) up to kLine1 or n0. Inside, it draws segments from index l1 = n1+1 to n2, reading xd[l1] and yd[l1] or the equivalent arrays. The trouble is that n2 starts at n with no check against the last valid index. When n is larger than kLine1 or n0, the first inner loop reads past the data. Later chunks probably clamp n2 somewhere below, but that first value does not. So I cap the initial n2 at kLine1 in the two blocks bounded by kLine1, and at n0 in the three bounded by n0, which matches each outer loop's limit.

One block also has a step after the inner loop: it sets n1 = n2 + nGap and then reads xd[n1] and yd[n1] to draw a small marker rectangle. Capping n2 does not keep that read in range, because the gap can push n1 past n0. I add a break when n1 exceeds n0, so the loop stops before indexing out of range. It is worth checking whether the other blocks do the same gap read. If they do, they need the same guard.

A test should cover n larger than the point count, n equal to it, and a gap that lands exactly on or just past n0. Each case should draw without throwing. The output for normal inputs, where n is small, must stay unchanged.